When a user's roles in a system are saved, a failure in one add or delete step can be hidden if a later step succeeds, and the save then looks successful. Any failed role mapping change should make the whole save report failure, so admins aren't misled.

Right now the role-sync branch starts execResult at false and overwrites it on every call to UserRoleMappingService.Add or DeleteByUserIdAndRoleId. Only the last operation's result survives. If an early Add fails and the final Delete succeeds, the check `!anyChanged || (anyChanged && execResult)` passes, and the save is treated as successful even though the mappings are partly wrong. The fix is to accumulate instead of overwrite: start execResult at true and AND each result into it. Starting at true is harmless when nothing changes, because anyChanged short-circuits that path anyway.

I'm using `&=` rather than `&&=`-style short-circuiting on purpose. C# `&=` on bools still calls the right-hand side, so every remaining add and delete is still attempted after a failure. That keeps today's behaviour of processing all changes, and the logs are still added for each one. Tests should cover a failure followed by a success, in each direction, and check that the overall result is failure.